The null checks in the double, single and nullable-filter evaluators compare `filterValue` against null twice in the same condition. The duplicate is confusing and looks like a typo hiding a missing check. Tidy these conditions so the intent is plain and behaviour stays exactly the same.

In `EvaluateDouble` and `EvaluateSingle` the guard reads `filterValue == null || filterValue == null`. It is a nullable type compared with null on both sides of the `||`, so the second operand adds nothing. The third evaluator, whose comment says a null filter with a null value matches Equal, has the same doubled test. A reader is likely to wonder whether one side was meant to test `value` instead. In the double and single methods `value` is a non-nullable double or float, so there is nothing else to test. In the third method the next branch already checks `value == null` on its own. So the right fix is to drop the duplicate, not to add a new test.

Because the duplicate was idempotent, the result is the same for every input, including the NotEqual branch for a null filter. Existing tests should cover this. A small test that pins null-filter behaviour for Equal and NotEqual in each evaluator would lock it in. Nothing else needs to change.